The countdown on the consumption pages and dialogs stores its value in a property called SecondsElapsed. That name says the opposite of what the value holds. The property starts at the configured timeout, goes down by one each second, and the page or dialog closes when it is no longer above zero. Anyone reading or changing the timeout logic is misled by the name. I want the property and its backing field renamed so the name matches the counting-down meaning, across every page and dialog that uses this countdown, with no change in behaviour.

In this page the constructor parses the timeout from GetTimeoutOptions with int.Parse and shows it in the time label. It stores the value in SecondsElapsed and arms a one-shot timer. TiempoEspera checks that the value is above zero, logs it, and decrements the backing field _SecondsElapsed directly. It then updates the label on the main thread and re-arms the timer. So the number is always the time left, never the time that has passed. The name is simply wrong, and the code comments already describe it as a countdown.

The fix is a pure rename to SecondsRemaining, and to _SecondsRemaining for the field. I am not adding a separate elapsed counter or inverting the logic, because nothing needs the elapsed time. The label already shows what is left, so making the name fit the value is the smallest honest change. I keep everything else as it is: the direct field decrement here, the `> 0` check, the label text, and the timer scheduling. Behaviour for a zero or negative timeout also stays the same.

The same pattern with the same misleading name exists in the other pages and dialogs that close on a timeout. I rename it in all of them so the codebase uses one term. Some of those files decrement through the property setter and others through the field, and I leave that as it is. The property is public, so I should search the project, including any XAML bindings, for remaining references to SecondsElapsed. A test, if any, should only confirm that the countdown still starts at the configured value and the page closes once it is exhausted.